The Compass dialogs no longer build against the current System.Layout library. Its enum members have been renamed. Image.Scaling now uses FillFirstEdges, Fill, Tiled and None instead of FitHeight, MaintainAspectRatio, Stretch, Tile and Original. Label.eTextPosition uses MiddleRight and MiddleCenter instead of Right and Center. Dialog.TouchEvent uses Down, Enter, Click and Leave instead of DOWN, MOVE, UP and CANCEL. Every dialog, including the postcard menu screen, has to compile again against the library. Layouts, text placement and button behaviour should look and act as before, and releasing the Go button should still open the photo selection step.

The postcard menu dialog still uses the old library names throughout. The sample image is built with Image.Scaling.FitHeight, the background texture with Scaling.Tile, and the overlay with Scaling.MaintainAspectRatio. Menu labels and the "1. Choose a postcard" button text use eTextPosition.Right. The touch handler opens ShareSelectPhoto when it sees TouchEvent.UP on a component whose Tag is Buttons.Go. None of these names exist in the library any more, so the only job here is to map each one to its new counterpart.

I'm using the mapping that the sibling files already apply, so the whole project stays consistent. FitHeight becomes FillFirstEdges, Tile becomes Tiled, Stretch becomes Fill and Original becomes None. Right becomes MiddleRight and Center becomes MiddleCenter. For touch events, the shared UpdateButtonState helper now pairs Down and Enter for the selected colour and Click and Leave for the normal colour. That makes Click the counterpart of UP, so the Go check switches to TouchEvent.Click. The one mapping I'm unsure of is the overlay. MaintainAspectRatio has no obvious one-to-one replacement, and I'm choosing FillFirstEdges for it, the same as the former FitHeight images. This needs a visual check on the device: the overlay shares a grid cell with the tiled texture and the content panel, and it should still line up over them.

The Click event also needs a look in the library. If Click fires only when the finger lifts inside the component, then releasing outside the Go button no longer starts the next dialog, which differs slightly from UP and is probably intended. The highlight logic in the base dialog still resets the colour on Click or Leave, so a release that ends outside the button should still return it to normal. The rest of the dialog stays as it is: the margins from GetLayoutRelativeDesignHeight, the sliding component list, and the cell stacking order.

For checking, the project first has to compile with no leftover references to the old enum members; any dialogs not yet touched may still hold some. After that, a manual or UI test should confirm four things on this screen. Tapping the Go button opens ShareSelectPhoto. The menu text sits vertically centred and right-positioned. The background tiles. The sample and overlay images keep their proportions.